Momentum on the momentum gun builds per frame, so a slower phone takes longer to charge it. Steering the stick exactly left is ignored, so players cannot turn straight back. Both should behave the same at any frame rate and in every direction.

GainMomentum adds velocity magnitude times 0.01 every frame it is called. At 30 frames a second and speed 10 that is 3 a second, but at 20 frames it is only 2, so the charge sounds fire later. I'll make the gain scale with Time.deltaTime so the rate is 3 a second at speed 10 whatever the frame rate. I keep the threshold check and the clamp to maxMomentum as they are. Separately, the ship's steering code returns early when the angle from Atan2 is approximately zero. That does skip the zero-length stick, but it also skips a real direction whose angle is zero. Checking dir.sqrMagnitude for zero keeps the release case and lets every real direction through.

The weapon test currently nudges the stick to (-1, 0.001) to dodge the steering bug. It should go back to a plain (-1, 0). It should also build momentum with Application.targetFrameRate at 20 and still expect MomentumCharging after 0.45 seconds and MomentumCharged after another second, then reset the rate to 30. In other files I also have the slow-motion coroutine set timeScale back to exactly 1 and restore fixedDeltaTime. The training test can then assert timeScale == 1.